Completed-task records always get an empty DataSource, whatever the caller passes. This happens both on the transactional insert path and through the BLL add path. The value callers supply should be stored and read back, so records show where each task came from.

In ActInstanceTaskHaveDone.Insert, the method takes a dataSource argument but never uses it. It sets up a local strDataSource as string.Empty and binds that to @DataSource. So every row written on the caller's transaction gets an empty DataSource. The BLL Add path has the same flaw, because it calls AddFieldValue("DataSource", string.Empty), and its comment even admits the argument is ignored. The fix is to bind the parameter directly, drop the dead local, and change the BLL side in the same way. Fixing only one path would leave the two inconsistent.

Transaction handling stays as it is: the caller still owns commit and rollback. A null dataSource will now go through to cSqlHelper.NewSqlParameter instead of being replaced with an empty string. How that maps to the database probably needs a check. A test should insert through both paths with different values, for example "DS-X" and "DS-Y", and confirm the stored DataSource column matches each value, ordered by task ID.